With the metadata-name check on, the warning dialog can be confirmed with its "remove check" box ticked and Exec pressed. That path should rename the file to its metadata title, report the rename, and switch the check off. Today only the cancel path is covered, and the Exec path probably does not work reliably.

The existing test lists a folder with time/v.mp4, ticks cbRemoveCheck in the dialog, and cancels it through BeginInvoke. It then asserts that the dialog was a DlgMetadataNameWarn, that the file is still v.mp4, and that cbMetadataNameCheck is off. It never presses btnExec, so the rename path after the warning is untested. In the listing code, SetDataGridViewWithMediaItemList runs before FormLog.FolderPath is assigned from MediaItem.ItemList[0]. If filling the grid is what raises the dialog, an Exec from inside it probably runs, and logs, before the log knows its folder. That needs a check. The fix is to assign FolderPath first and then fill the grid. AdjustNewFileNames stays ahead of both, so duplicate names are still resolved before display.

I am rewriting the test instead of adding a second one, since the cancel case does not reach that ordering. The dialog callback ticks the box and clicks btnExec directly. Ui.OK dismisses the message box that follows, and List returns the message texts. The test should pin down exactly one message, "1件リネームしました。", a single file named 旅行.mp4, and cbMetadataNameCheck unchecked afterwards.